The Betasi import cannot be run from the VAT register (DokEwidencji) because it is not registered there as a worker. Its definition picker also offers fuel-purchase (ZakupPaliw) definitions, not sales register definitions. Users need the import on sales register entries with only sales definitions offered.

FunkcjaImportujBetasi has a GetListDefinicjaEwidencji method, but nothing in this file ties the class to DokEwidencji, so probably the action never shows up where users look for it. I'm adding an assembly-level Worker attribute that binds FunkcjaImportujBetasi to DokEwidencji, the same way the other import classes (GoPOS, MC, DokSprzedazy) are registered. The picker currently builds its view from module.DefDokumentow.WgTypu[TypDokumentu.ZakupPaliw], which is the wrong document type for a sales import. I'm switching it to TypDokumentu.SprzedażEwidencja and updating the summary comment to match.

A test should pin down two things. First, with definitions of both types present, GetListDefinicjaEwidencji returns only the SprzedażEwidencja ones. Second, the worker resolves for a DokEwidencji row. I still need to check that the Funkcja method carries an Action attribute so it reaches the toolbar, as FunkcjaImportujDokSprzedazy does.